The proto-loading test requires each GameDB proto table to have exactly as many entries as there are files in the matching packaged Proto folder. That ties it to the folder layout rather than to loader behaviour. It should only check that packaged protos load under their names as the right classes.

Right now the test starts the game and takes CGame.GameDB. It counts the files under GameData.Source()/Proto in the Abilities, Entities, Maps and LootTables folders and asserts that AbilityProtos, EntityProtos, MapProtos and LootTableProtos have those same counts. Only after that does it check that named lookups give the right subclasses. The counts treat every file in a folder as one proto. So any file the loader skips, or two files that declare the same Name and end up as one dictionary key, would fail the test even though loading works. The test would not need updating whenever the packaged data changes.

I could filter the folder listing by extension. That would still copy the loader's rules into the test, so I am dropping the count checks and the Files helper, and renaming the test to match what it checks. What the test has to pin down is the keying by name and class. Player must come back as CPlayerProto, BulletTower as CUnitProto and ProjectileMissile as CProjectileProto, along with the checks that follow them. Once the helper is gone, any imports only it used should probably be checked.